The start (Start83) and start-confirm messages take their command IDs from the shared CmdToSvr.CmdType enum. The proto messages now define their own class command, so the two can disagree. Each message should go out tagged with the ID its own definition declares. Getting the identifier wrong means the device misreads or rejects the start request.

Right now SendStart builds a PacketProto using (uint)CmdToSvr.CmdType.Start83, and the confirm path uses (uint)CmdToSvr.CmdType.StartConfirm. Each then casts packet.Proto.ToBuilder() to the typed builder. That central enum is being retired across the Network code. The modify/reset sender moves to ProtocModify83.Types.ClsCmd.CLS_CMD. The PacketPlus senders move to Common.DevType.enCmdIDPlus values. So the start messages should take their ID from ProtocStart83.Types.ClsCmd.CLS_CMD and ProtocStartConfirm.Types.ClsCmd.CLS_CMD, cast to ushort. That keeps the ID next to the message definition instead of in a second table that can drift. I still need to check that the ushort constructor overload of PacketProto is the one resolved here. For the builder, I cast packet.Proto to the concrete message and call its own ToBuilder(), rather than casting the untyped builder. The cast then happens on a known message type and matches the modify path.

A test should assert two things for both Start83 and StartConfirm. First, the outgoing packet's command field equals the message's CLS_CMD value. Second, DevType, DevID and UnitID are still copied into the built proto.